Two bugs need fixing. Grabbing the phone ignores which layers it sits on, because the raycast mask is not applied as a layer filter. And when a pickRandom plot slot comes up with no random entry left, the call breaks instead of waiting. Both should behave correctly and be covered by tests.

In GetTarget the Controller calls Physics.Raycast with the ray, the hit out-parameter and (int)raycastMask. That overload's third argument is the ray's maximum length, not a layer mask. So the mask never filters layers. The test setup even says so and sets raycastMask to 100 as a distance. I'll pass Mathf.Infinity as the length and raycastMask as the actual mask. The example setup then needs raycastMask = 1, the Default layer, where every object in the scene lies. A test should put the phone on layer 2, which is outside the mask, drag, and check that the y angle stays 0. It should then restore layer 0 and check that dragging turns the phone again.

When the call starts from the plot, a Called pickRandom slot is removed and replaced by randomLine[Random.Range(0, randomLine.Count)]. With an empty randomLine that index is out of range. I'll add a guard so the slot is only taken when it isn't pickRandom or randomLine has entries. Otherwise it waits at the head of plotLine. The test should re-insert the slot, clear randomLine and dial. It should then assert the same slot is still first and that c.calling is false. Whatever code runs after the guard fails should still get a look, to confirm it copes with no call being picked.